The server health performance counters are named by hand-typed strings in two places. The code that registers the "XPhone Server Health" category spells each counter name, its help text and its type. The code that later opens those counters to write values spells the same names again, including the "_BASE" companions. If the two drift apart, the writer fails to open a counter at runtime and health data silently stops. I want one definition of each name that both sides share, with the names unchanged on disk. I also want the misleading names and casts around the CPU-time sampling tidied up.

Right now the health monitor opens seven performance counters in its constructor. Each one is a new PerformanceCounter built from the literal "XPhone Server Health" plus a literal counter name such as "Pending data base calls", "Total Processor time (%)", its "_BASE" twin, "Running 10 s AVG Total Processor time (%) per 10 s" and its "_BASE" twin, "Total pending wcf calls" and "Pending long running wcf calls". The setup class that builds the CounterCreationDataCollection repeats every one of those strings, along with help texts and counter types. Nothing ties the two copies together except care. A single typo on either side makes the constructor throw when it opens a counter that was never registered under that spelling.

I plan to move the category name, the counter names, the base-counter suffix and, on the setup side, the help texts and types into one set of constants nested in HealthPerformanceCounterSetup. Both classes will then read from it. I considered leaving the setup as the owner of the literals and having the monitor ask it for the collection, but the monitor only needs names. Plain constants are the smallest thing both sides can depend on. The two base counters will be written as the main name plus a shared suffix rather than as separate constants. That keeps the "name_BASE" pairing rule in one spot. The RawBase type and empty help text for the base counters can stay inline in the setup code.

The critical edge case is that the constant values must match the old literals character for character. The category is already registered on installed machines under the old names. Any change in spelling, spacing or the "(%)" text would mean the monitor opens counters that do not exist until setup runs again. The suffix must be exactly "_BASE" so the base names come out as before.

While in this file I want to fix naming around the CPU sampling. CalculateProcessTime actually computes total processor time, so it becomes CalculateProcessorTime, and its one caller in the update path changes with it. The local tmp holds the new running 10-second average, so it becomes newTotalProcessorTime10Value. The math stays the same. If the elapsed delta exceeds m_totalProcessorTime10Horizont, the average is simply the latest value. Otherwise the old average is weighted by the remaining part of the horizon and the new value by the delta. The result is then stored with Interlocked.Exchange and written to the RawValue of both counters multiplied by 1000. The 200 ms minimum in IsEnoughTimePassedToUpdateCpuTimeData is untouched.

The two catch blocks cast LoggingServices.Instance to IATLog before calling ERROR. Other code calls LOG_ERROR directly on LoggingServices.Instance, so the cast is probably redundant. I still need to confirm that ERROR is reachable on the instance type without it, since an explicit interface implementation would break the call. The same kind of clarity-only renames apply elsewhere in this pass, such as a DataTable variable named dataSet and a stored-procedure return value named resultOri. Those need the same care to rename every use.

For tests, I would assert that each shared constant equals its previous literal, and that main name plus suffix gives the exact old base names. I would also check that every counter the monitor opens appears in the collection the setup class builds. A small test of the averaging should cover both branches: a delta larger than the horizon takes the latest value unchanged, and a smaller delta gives the weighted blend. That pins down that the rename did not alter behaviour.